The source-code snippet built for a product's SNS detail puts the category and product names into its HTML as-is. Names containing characters like `<`, `>`, `&` or quotes break the snippet's markup or display wrongly. Users should see those names exactly as written.

Right now the code appends a row to `SnsDetailUrl`, then fills it with `string.Format` using `Product.ContentImgBig`, `Product.CategoryName`, `Product.ProductID` and `Product.ProductName`. The result goes straight into `AStoreSimpleArgs` for the `SourceCodeCopy` popup. The two name fields are free text from the store, so any markup characters in them are read as HTML instead of as literal text. The comment above the call also says plainly that nothing is encoded.

I'll wrap only the category and product names in `HttpUtility.HtmlEncode`. Those are the human-readable fields. The ID is probably a plain identifier, and I'd rather not change how the image URL is written in this step. `HttpUtility` needs `System.Web`, so I still have to check that the using directive and assembly reference exist in this project.

For null handling: `HtmlEncode(null)` returns null, which formats as an empty string just as before. A null `Product` still throws, and the existing catch still logs it, so no popup opens. I'll update the comment to match.

A test should pass a name like "A&B <x>" and check that the popup argument contains the encoded form. It should also confirm that a null `Product` opens no popup.